Looking up a cash register that does not exist probably ends in a null reference instead of a clean error response. Cashbox settings are also fetched only by note code, with no regard to which company the register belongs to, so a register can pick up another company's settings. Missing registers should return a proper error, and settings should be fetched for the right company.

The early branch after fetching the register only checks whether `response` itself is null. The comment above it says an earlier error check already reads `response`, so that branch never fires. When the query succeeds but finds no register, `ReturnedObject` is null. The code then goes on and dereferences `response.ReturnedObject.UseNoteCode`. I'll widen the condition to `response == null || response.ReturnedObject == null` and update the comment, so a missing register reuses the existing error-response path rather than needing a second one.

Separately, both the single-register lookup and the loop over registers call `GetCashboxSettings` with just the note code. Note codes are probably only unique within a company. So I'll pass `companyCode` in the single lookup and `companyCatalogCode` in the list loop, matching what each method already has. I still need to check that `GetCashboxSettings` takes the company argument first and actually filters by it. Tests should cover an unknown register returning an error, and the same note code in two companies resolving to each company's own settings.